In CardsPage, the data template fields and factory methods used to set up the transactions template selector have unclear names. A reader cannot easily match the EV transaction template and the empty-transactions cell factory to the selector properties they fill. Rename them so the wiring reads plainly, with no change in behaviour.

When the transactions list is configured, each template on the `TransactionsTemplateSelector` is set. `TransactionItemEvTemplate` takes a field named `transactionItemTemplate`, which looks almost the same as the neighbouring `TransactionItemTemplate` even though it builds a `ViewCell` around `TransactionItemEv`. `EmptyTransactionsTemplate` is built from a method named `LoadDataTemplate`, and that method actually returns a fresh cell with its placeholder on every call. Both names hide what the code does. I'll rename the field to `TransactionItemEvTemplate` so it matches the selector property, and the method to `CreateEmptyTransactionsCell` to fit the `Create…` factories next to it.

This is a pure rename. The `DataTemplate` factory still runs once per realized row, and each call still builds a new placeholder, so views are still not shared between cells. The renamed field and method are declared in other partial class files, so those files change together with this one. Any other references to the old names in the project still need a check. A build is enough to verify the change. A test that shows each row gets its own view would still be worth running.